When I page through materials for a storehouse with "show only in-stock" turned off, the list should still show each material's free stock in that storehouse, with 0 where there is none. Today the stock figure only comes back when the in-stock filter is on. Without it, the two modes of the same screen disagree, and users cannot see stock while browsing the full catalogue.

Today the query starts from SH_Material and a left join to System_ParamValue for the unit. It adds the subquery aliased c only when showExist == 1. That subquery sums Amount-FreezeAmount from SH_MaterialBalance for the given StoreHouseID, keeps rows where Amount-FreezeAmount > 0, and groups by MaterialID and StoreHouseID. So with showExist 0 there is no c at all, and MaterialLeftAmount cannot come from it. The select list probably refers to it, so that still needs a look. The simplest fix is to always join the same subquery and only change the join type: INNER when showExist is 1 and LEFT otherwise. The paging wrapper and the WHERE 1=1 + strWhere stay as they are. Keeping one subquery is better than writing a second one for the unfiltered case, because the two modes then cannot drift apart.

A left join gives NULL for materials with no positive balance. The select list should probably turn that into 0; I need to check it. The join must not duplicate rows: the grouping gives one row per material for the single storehouse, so the total count should not change. A test should cover three materials where only one has stock. With showExist 0 it should return all three, with 0, 7 and 0, and a total count of 3. With showExist 1 it should return only the stocked one.